The fade distances on FadeSpriteOutCamera, like the ghost-trail settings on GhostSprites, are public fields. Unity shows them in the Inspector and other scripts can change them, so copies of the component can quietly drift apart. These tuning values should be fixed in code and no longer editable per object.

Today FadeSpriteOutCamera has two public floats, InvisibleDistance at 2 and VisibleDistance at 4. Its update takes the 2D distance from the sprite to Camera.main and sets the sprite's alpha to Mathf.InverseLerp of that distance between the two values. Because the fields are public, Unity serializes them. A prefab or scene instance that has overridden them keeps the saved numbers, so the defaults in code are not always what runs. I want one source of truth, so I'm making both private consts with underscore names. This matches what I'm doing to GhostSprites' _framesBetweenGhosts, _fadeTime and _startAlpha.

Private readonly fields would also block outside writes, but const says more plainly that these are compile-time tuning values. After the switch, any value saved on an instance stops mattering and 2 and 4 always apply. Anything tuned differently per object will probably change how it looks, so those instances are worth checking. Other scripts that read or set the old public names will fail to compile, so the rest of the project needs a search for them. A test should check that alpha is 0 at distance 2 or less, 1 at distance 4 or more, and 0.5 at distance 3.